When an acmt.02z.001.01 report is read and written back out, the DtOfSgntr element comes out as a full dateTime with a time of day attached instead of a plain date. The written message then differs from the one that was read. It may also fail to match the shipped schema if that schema expects a date. The signature date should be written as a bare ISO date.

Right now the backing field __DtOfSgntr carries an XmlElement attribute that gives Type Date, but no DataType. XmlSerializer maps a .NET Date to xs:dateTime by default. So a value read as 2020-01-15 goes back out with a time component, and the summary on the DtOfSgntr property even says so. The fix is to add DataType:="date" to the existing attribute. That makes the serializer write only the date part, and it also reads a plain xs:date correctly. I'll leave the field as a Date rather than switching to a string with manual formatting, because that would change the public property type for callers. I'll update the property's summary to match.

The field still has no Specified flag. An unset value is still written out, now as Date.MinValue in date form, 0001-01-01. I'm not changing that here. Other Date fields in this and the other message namespaces probably have the same gap and need checking. The test should round-trip the sample acmt.02z.001.01 file and compare element names, attributes and leaf text, so that DtOfSgntr must reappear as the same date string. It should also validate the output against the shipped schema when one exists.